Word-find handout items do not save and load reliably. Loading the puzzle's revealed flag and grid data reads from the outer document reader rather than staying within the item's own wordfind element. This can pull data from the wrong place or leave the reader out of step. An item with no puzzle also saves with no wordfind element at all. Saving and reloading any word-find item, with or without a puzzle, should give back the same item without disturbing the items around it.

In Load, once the wordfind element is found, the code opens `subReader` and checks `subReader.IsEmptyElement`. The reads inside that check then go through the outer `reader`: `ReadToFollowing("isrevealed")`, `ReadString`, `ReadToFollowing("word-find-data")`, and the call to `WordFindSerializationUtility.DeserializeWordFindData`. Moving the parent reader while a subtree reader is open puts the two out of step. `ReadToFollowing` on the parent is also not bounded by the wordfind element. If "isrevealed" or "word-find-data" is missing there, it can run on into later siblings and take their content. The fix is to send all four reads through `subReader`, so every read stays inside the element. A missing "isrevealed" still leaves `bIsRevealed` false through `TryParse`, as the comment says.

On the Save side, when `m_wordFindImageData` is null nothing follows the four text fields. The loader probably expects a wordfind element to be present, and may search forward for one and land on a later item's data. Writing an empty wordfind element in the else branch gives the loader a consistent shape. The existing `IsEmptyElement` check already takes that to mean no puzzle, leaving `wordFindImageData` null. I still need to check how documents saved earlier without the element behave. I also need to update the Save comment, which says nothing is written. Tests should round-trip an item with a revealed puzzle, one with an unrevealed puzzle and one with no puzzle, each placed before another item. Each should confirm that the following item still loads correctly.